Messages that are split into more than 65535 frames do not come back intact when they are reassembled. The frame count wraps, so the stated sequence length is wrong and the message is corrupted or lost. Large payloads sent in small segments should round-trip whole.

In SegmentData the piece count is computed as Math.Ceiling of data.Length over segmentSize. It is then cast to ushort before it is stored in a uint. Once a payload needs more than 65535 frames, the count wraps. With 65537 frames, for example, it becomes 1. The list capacity is wrong as a result, and so is seqLengthBit, which is taken from BitConverter.GetBytes(number). The cast contradicts the declared type of number, so I'll cast to uint instead. I'm not widening anything else. The sequence length is already encoded from a uint, so the header layout probably holds the full value. I still need to check that the assembler reads it back as a 32-bit value.

The test should go through the public round trip rather than the arithmetic. I'll use a parser with segment size 1 and a 65537-byte payload, which is just past the ushort boundary. I'll flatten the frames and feed them to GetCompletedMessages. The test should then assert that exactly one message comes back and that its bytes equal the payload.